User login and logout notifications from the SDK never reach the code that handles them. That handler is the one that reports a user exiting ("用户退出"). Login and logout events should be recognised and passed on, so the application can react when users sign in or out.

Right now ETYPE_DEFENSE and ETYPE_DISARM are hard-coded to 0x1005 and 0x1006. Their neighbours ETYPE_PUONLINE and ETYPE_PUOUT take their values from GARNEMEX_Event_Type. onEventNotify is what routes these types to onUserLoginOut, and the receivers compare against GARNEMEX_EVENT_USER_LOGIN/LOGOUT. If the SDK's event codes for network client login/logout are not 0x1005/0x1006, the switch never matches and the events are dropped. Binding the two members to GARNEMEX_Event_Type.GARNEMEX_EVENT_NET_CULOGIN and GARNEMEX_EVENT_NET_CULOGOUT keeps them tied to the SDK's definitions, the same way the online/offline entries already are.

Renaming the members would be clearer, but other code probably refers to ETYPE_DEFENSE and ETYPE_DISARM by name, so I keep the names and add a comment explaining what they really carry. I still need to check that no other member of this enum ends up with the same value, and that nothing persisted or compared the old literals. A test should feed GARNEMEX_EVENT_NET_CULOGIN and GARNEMEX_EVENT_NET_CULOGOUT through onEventNotify and assert that onUserLoginOut receives them.